The File Station client has no way to download a single file through a POST request. It also has no way to put a video into the transcoding queue. Today it can only list transcoded files, list videos and delete transcodes. Callers that want to fetch one file by name, or ask the NAS to transcode a video, have nothing to build the request from. Both operations are needed so client features can do these tasks.

This class holds the URL and form-data templates for the file manager CGI as format strings. There is POST_DOWNLOAD_FILE1, which builds host, path and sid, and there are query-style DOWNLOAD_FILE and DOWNLOAD_OFFSET_FILE, which take sid, source_path and source_file. None of them produces a single-file download whose whole request is one string with a base prefix. For video there is POST_TRAN (video_list), GET_TRANSCODE_FILES_LIST and GET_DELETE_VIDEOTRANSCODE_FILE, but nothing targets func=video_ml_queue to enqueue a transcode.

I'm adding two templates in the same style. The download one takes a prefix, a sid and a source file. It hardcodes isfolder=0 and source_total=1 to match DOWNLOAD_FILE. It leaves out source_path, so the caller probably has to fold the path into the prefix or the file argument. That needs a look where it gets used. The transcode one follows the host/path/sid shape of POST_TRAN. Its body parameters probably reuse TRAN_DATA or something like it. The calling code in other files must format these and URL-encode file names, because the templates do no escaping. A test should format each template with sample values. It should then check the exact query string, including the parameter order and the hardcoded flags.